The particle system's public method for emitting one particle from a mask pixel is misspelled as "EmitSingePixelFromMask". It should be spelled "EmitSinglePixelFromMask" so callers can find it and read it correctly. Every existing call site should keep working under the corrected name.

The method EmitSingePixelFromMask, in the PixelEngine.Image namespace, emits a particle at (x, y) when the mask pixel at (maskX, maskY) is opaque. Its name is missing an "l". I want to rename it outright to EmitSinglePixelFromMask. Keeping the old name as a forwarding alias would only keep the typo alive. The signature and behaviour stay exactly the same: same parameters, same IsOpaque check. This is a pure identifier fix.

Because the method is public, every caller has to change along with it. Inside this file, the nested loop that steps over maskX and maskY by step calls it. In the Dragon code, two FireTrail emission sites call it through InGame.Instance.ParticleSystem. Anything still using the old name will fail to compile, so a full build checks completeness. I should still search the project, including any string-based references, for leftovers. No new test is needed beyond a successful build and unchanged particle output.